When no profile color has been saved, the color picker is seeded with the wheelbase's default solid color but with a brightness of 0. That leaves the picker out of step with the LEDs' actual brightness. The picker should open at the current LED brightness instead.

In the `!_hasSavedColor` branch, I call `_colorPickerHSV.SetColorAndPickerPositionFromRGB` with `wheelbase.DefaultSolidColor` converted through `ConverterUtil.ConvertSystemColorToUnityColor`, plus `true` and a hard-coded `0` as the brightness argument. `SetBaseColor` then applies the same default color to the base layer. The hard-coded zero is the problem. Whatever the device's LEDs are actually set to, the picker starts from zero brightness, so its brightness state and the real LED brightness disagree until the user touches it.

The fix I prefer is to pass `BrightnessLeds` in place of the literal, since that value already holds the current LED brightness. I don't want to invent a separate default. I also update the comment so it no longer says the argument is 0. The saved-color path stays as it is. I still need to check that `BrightnessLeds` is set before this branch runs and is in the range `SetColorAndPickerPositionFromRGB` expects. A test should load a wheelbase with no saved color and a known LED brightness, and assert that the picker receives that brightness rather than zero.